The tafsili2 report screen in CytaRo has several rough edges. If the grid is empty or nothing is selected, pressing Up or drilling down to the next level throws a null-reference error. Refreshing the report shows duplicate rows. Exporting or printing fails or truncates when amounts in the grid are not whole numbers. The document-list dialog opened from a row is never released. The saved action history is looked up only by user and fiscal period, not by the kol, moeen and tafsili1 being viewed, so history from another account gets applied. These should all behave correctly.

The Up-key handler reads grid1.CurrentCell.RowIndex directly to decide whether to move focus to toolStripButton5. NextLevel also works from the current cell. When the grid has no rows, or no cell is selected, CurrentCell is null and both paths crash. The simplest fix is to treat a null CurrentCell like row 0 in the key handler, so focus still moves to the toolbar. NextLevel should return early because there is nothing to drill into. I prefer guarding here over adding try/catch, because an empty grid is a normal state and not an error.

On refresh, GetInfo is called again without emptying the grid. Since it probably appends rows, the data shows up twice. Clearing grid1.Rows right before GetInfo is enough. Because this is inside the `refresh == true` branch, the first load is unaffected.

When the DataTable is built for output, bedehkar, bestankar and mandeh are read from each cell's Tag with Convert.ToInt64. If a Tag holds a fractional value, that conversion rounds or fails on a non-integral string. Convert.ToDouble keeps the value as it is. I still need to check the DataTable column types and the report definition, and adjust them if they assume long.

The AsnadListDate form is shown modally and then abandoned. ShowDialog forms are not disposed automatically, so I dispose it once it closes. A using block would also work, but a Dispose call keeps the existing try structure.

In Tafsili2_Shown, the HesabActionHistory query filters only on fpCode, source and userPK. Every tafsili2 view for a user therefore shares one history regardless of account. Adding kol, moeen and tafsili1 filters scopes it properly. Whatever writes that history must store those same columns, so I need to check that the table has them and the insert fills them. kolPK and the others are concatenated into the SQL, so they must always hold numeric values.

Tests should cover these cases:
- Up and Enter on an empty grid do not crash.
- A refresh yields the same row count as the first load.
- Fractional amounts survive into the exported table.
- History saved for one account is not restored when another account is viewed.